The two picture-memory level scripts, the big-pictures one and the timed one, are cluttered with throwaway locals. They hold a sprite or a name string for one line and are then assigned, and in one place a sprite is loaded and never used. This makes the scripts harder to read and maintain. The code should be tidied so each assignment reads directly, with gameplay behaving exactly as it does now.

In the big-pictures level, every image swap follows the same shape. It loads a Sprite into a local `s` with `Resources.Load<Sprite>` and then assigns it to `sprite.sprite`. That happens in `Update` for the replacement picture, in `NextClick` for each random picture, and when the `defaultImage` is shown. `NumberOfImages` reads `LevelBigPictures` from PlayerPrefs into a variable, adds 3 and returns it. None of these locals are used again, so I can fold each one into a single expression.

This is the only change. The loaded names stay `numberStatic`, `numberSprite`, `"defaultImage"` and the PlayerPrefs key plus 3. `Random.Range(0, 9)`, the `mas.Add`, the counters and the `numberPictures > numberAllPictures` check are left as they are, so the sequence and the answer flow cannot shift. The timed level gets the same treatment. Its answer handler also loads a sprite from `masForAnswer` and discards it, and that load can go because the real swap happens later in `Update` through `replacementPicture`. It may also be worth looking at whether `Resources.Load` could be cached in one place, but that is a bigger change than a readability pass. For testing, playing through a round in each level should show the same pictures, the same default image at the end, and the same image count as before.